Minibosses in dungeon rooms, where there is no BossManager, depend on their own duplicated Start/Update/FixedUpdate instead of Boss's. The base Boss should handle a missing manager: fight at once, with the health of its kind, and not crash. Then Miniboss needs no copies.

Boss's Update and FixedUpdate both read BossManager.Instance.started without a null check. In a dungeon room there is no manager, so base Boss code would throw. That is why Miniboss carries its own Start, Update and FixedUpdate. They repeat the setup, set health from indHealth when there is no manager, and gate on a fightStarted helper. It works only because Unity sends those messages to the derived class. The two copies can drift apart. I'd rather fix the base class than keep patching subclasses.

In Boss's start I set health = indHealth when BossManager.Instance is null. Both early returns then bail only when a manager exists and hasn't started. With no manager, the fight runs at once. Miniboss then drops its copies and the comment about Unity messages. I still need to check whether the per-frame code differs from Miniboss's, for example the mobile and dying checks. A test should pin down two cases. With no manager, a Miniboss has indHealth and acts on the first frame. With a manager not yet started, it stays idle.